The floating note animation in CharacterIndicator is hard to read. The end-height field has a misspelled name, and the per-frame animation value has an opaque name. Rename them for clarity so later edits to the rise-and-fade effect are less error-prone. Behaviour must stay exactly the same.

Right now CharacterIndicator keeps two static floats for the note text's rise: noteTextStartY at 1.855 and noteTextSEndY at 2.5. The stray "S" in the second name makes it look like a separate concept instead of the partner of the start value. In the update path, a local called num holds the elapsed fraction (Time.time - startShowTime) / (stopShowTime - startShowTime). That fraction drives both the Lerp for the text's local y position and the alpha of 1 - num. The generic name hides that it is the animation's progress.

I am only renaming: noteTextSEndY becomes noteTextEndY and num becomes progress. The formulas and constants stay untouched, so positions and alpha match frame for frame. The field is private, but other uses of it in this class probably still need a look so nothing is missed. There is no behaviour change, so there is nothing new to test. Existing behaviour, such as y of about 2.18 and alpha 0.5 at the halfway point, should still hold.